In the load-control code, the block that writes the "Upload Now" / "Partial Load" refresh-time message keeps its severity in a local variable named `timerdsr`. The name does not say what the variable holds, which makes the logging path harder to read and review. It should be named after its purpose, the log result type, with no change in behaviour.

When `Job_Key_Active` is empty, this block picks a message and a severity. The severity starts as `AgentProtocol.ResultType.Critic`. It stays Critic when `Job_ID_Step` is empty or when debug is off. It becomes Progress in the `DSLog.bDebug_on` branch, but that branch then empties `DSlogtext`, so nothing is logged there. The value is passed as the fourth argument to `Default.DSUtilLog`. The only problem is the name `timerdsr`. Its meaning is unclear, and it suggests a timer when it actually holds a result type, so I'm renaming it to `logType`. The same kind of cleanup is going into the neighbouring load-control and statement code, for example `iColumnIndex`, `ukColumn` and `batchBlock`.

This is a pure rename. I'm leaving the branch logic alone, including the debug branch whose message is blanked right after it is built. Changing that would change what gets logged, and it needs its own look. The variable is local to this block, so nothing outside it has to change. I only need to catch every use inside it: the declaration, the three assignments and the `DSUtilLog` call. No new test is needed. A build plus existing log-output checks should show the same messages at the same severities.